In the connector wizard's suite list, "load more" and reload behave wrongly when the Installed or Not installed toggle is active. Because that toggle hides some suites from each page, the next page is requested from the wrong position, so suites repeat or paging stalls, and a reload asks for too few suites. Separately, when fetches overlap, an older one finishing can break the cancellation of the newer one. Paging and reload should follow what the server actually returned, and each fetch's cleanup should leave later fetches alone.

Right now the Load command computes its next offset from `_suitesMap.Forward.Count()`, and Reload uses the same count as the limit for its single refetch from offset 0. The map only holds suites that survive the installed or not-installed toggle, which narrows each page against the suites found in local storage. So once the toggle hides anything, the mapped count is lower than the number of suites the server has returned. The next page then starts too early, re-requesting suites already seen, and Reload refetches fewer suites than were paged in. With a toggle that hides a lot, paging can barely move forward.

The offset has to reflect the server's view, not the filtered view. I'll keep a separate `_suitesFetched` counter. After a successful fetch it is set to `offset + suites.Items.Count()`, which stays right whether the call appends a page or is a reload from 0. Load and Reload both reset it to 0 when they create a fresh `SuiteMap`. The Load command and Reload read it instead of the map. I could try to derive the figure from the map plus some count of filtered-out items, but the map is a two-way row-to-suite mapping and shouldn't be made to carry paging state. One plain integer is clearer. The class header and constructor comments talk about "mapped" suites and need to say "fetched".

Edge cases: the counter only moves when `suites` is non-null, so a failed fetch leaves it unchanged. Reload captures the old value before zeroing it, so the refetch limit is unaffected. A reload that fails leaves the counter at 0 with an empty list, which seems consistent with the cleared map. The Load command still assumes an earlier Load created the map, and I'm not changing that.

The second problem is in the `finally` block. It disposes `_loadCancelSource` and nulls it unconditionally under the lock. Each fetch cancels the previous one and installs its own source. If the cancelled older fetch reaches its `finally` after the newer one has started, it disposes and clears the newer fetch's source. The newer fetch can then no longer be cancelled, and touching its token may fail on a disposed object. The fix is to clear the field only when it still refers to this fetch's own local `loadCancelSource`, and always dispose that local source outside the lock. That way each fetch cleans up only what it owns.

Tests should cover a few things. With a toggle that hides some suites on the first page, the Load command should request an offset equal to the number of items returned, not the number shown. Reload should use that same fetched total as its limit and should restore the selection by suite Id. With two overlapping loads where the first finishes after the second has begun, the second's cancellation source should stay usable, and a third load should still cancel it.